The scan date conversion setting is compared against a bare 0 in the settings form and in scan processing, so it is unclear which date order 0 means. Every check should use the existing date-type enum so all readers agree on what the setting means.

The settings form fills cboScanDateConversion from Enum.GetNames(typeof(Globals.ConvDateType)), and the comment there says the list index is the ConvDateType value. It then picks index 0 when Globals.gblintScanDateConversion == 0 and index 1 otherwise. Scan processing makes the same choice twice. When parsing, it uses "MMddyyyy HHmm" for 0 and "ddMMyyyy HHmm" for anything else. When building a scan string, it uses the same pair of formats. The literal 0 only works because MMDDYY is probably the first enum member. Nothing ties the checks to the enum, so a reordered enum would quietly break them.

I will compare against (int)Globals.ConvDateType.MMDDYY in all three places. I am not switching to a cast of the whole setting, because any value that is not MMDDYY must keep falling back to DDMMYY, as the comment states. While I am in those files, I will drop the redundant ToString calls and casts. A test should check two things. A stored MMDDYY value should select index 0 and parse "MMddyyyy HHmm". Any other value, including one outside the enum, should select index 1 and round-trip through "ddMMyyyy HHmm".